The boss base class and several gameplay and UI scripts are hard to read. Locals carry names like `transform`, `gameObject`, `vector2`, `num` and `gameObject2`, and some of them hide the component's own `transform` and `gameObject` members. Many calls also carry casts that add nothing: `as GameObject` or `(GameObject)` on `Instantiate` and `AddChild` results, and `(float)` on boss force values. This makes the spawning, bounce and layer-check code harder to follow and to review. The code should say what each value is and drop the clutter, with no change at all to gameplay or UI behaviour.

BossBase does three things with poorly named values. In its setup it collects the children of the "MonsterManager" object as spawn points into `generateTrans`, using a local called `transform`. That name hides the component's own `transform` property for the rest of the block, so a later reader cannot tell which one is meant. `CheckCapsule` builds two points from `bossCollider` called `vector` and `vector2`. The first is the bottom of the capsule and the second is one collider height above it. Both are passed to two `Physics.CapsuleCast` calls, one downward and one upward, which pick the layer. The minion spawner picks a prefab and a spawn index into locals called `gameObject` and `num`, and stores the spawned minion in `gameObject2`; `gameObject` again hides a member name. Nothing is broken here. The problem is that you have to trace each line to learn what these values mean.

I am renaming them for their roles: `monsterManager`, `capsuleBottom` and `capsuleTop`, and `prefab`, `spawnIndex` and `minion`. That ends the shadowing, and `CheckCapsule` now reads as a capsule cast from bottom to top. I am not pulling these pieces into helper methods. The blocks are short, the comments around them describe the behaviour well, and a pure rename keeps the review trivial.

The casts come out at the same time. `Instantiate` is called with a GameObject prefab, so the generic overload already returns GameObject. That makes `as GameObject` and `(GameObject)` redundant, and the same is true of `NGUITools.AddChild` in the score code. The `(float)` on `bounceForce` and `jumpForce` can go because an integer field converts to float implicitly wherever `OnBounce` or a `Vector3` product expects one. I am applying the same cleanup in Boss07, PlayerControl, UIManager, ScoreManager, MissionItemCreator, UITipsShow and the hurt-effect script. In RoleGiftPanel and PublicMenuPanel I am doing the same renaming and inlining. I also want to replace the bare `33` compared against `payID` with the named `ChargeID` value, but only after checking that the enum member really equals 33.

There is one subtle difference to keep in mind. With `as GameObject`, a mismatched type quietly produced null. With the generic return there is no such path. Since the prefabs are GameObjects, the result is the same object either way. Dropping `(float)` is only harmless if the field's type converts implicitly, so I still need to look at how `bounceForce` and `jumpForce` are declared. The `CheckCapsule` ordering has to stay as it is. The upward check runs second, so if platforms are hit both below and above, `monsterFlashIndex` wins, as the comment says. The `raycastHit.distance < 1f` condition on the upward cast is also unchanged.

Because this is meant to change no behaviour, a test should pin down the observable results. A spawned minion appears at the position of one of the MonsterManager children, is active, and has an upward velocity of `jumpForce` while in the generated list. Stomping the boss still calls `OnBounce` with `bounceForce`. A boss under a platform closer than 1 unit switches to the flash layer, and one standing on a platform switches to the monster layer. Fireballs, bullets, coins and panels still instantiate as before, and payID 33 still shows the roleXD_SX model.